The group's event-forwarding methods (Draw, Debug, DrawOverlay, key down/up, mouse, mouse motion, passive motion, reshape, update) each declare a listener local at the top and then assign and call it inside the loop. The notifier classes for mouse, debug and update do the same. This two-step pattern is repeated in every method and adds noise without purpose. I want the dispatch code tidied so each child is called directly. Behaviour must stay exactly as it is: same order, same pre/post hooks, same skipping of non-implementing children, and the same enabled checks.

Every forwarding method in the group follows one shape. It first checks that the group itself implements the relevant interface and throws CgLibException if it does not. Then it calls the Pre hook, loops over _entities.Values, and for each entity that passes an `is` test it casts into a listener variable declared before the loop and calls the method on it. Last comes the Post hook. The variable exists only to hold the cast result for one line. Its scope is the whole method, though it is used only inside the `if`, which makes the methods look as if they carry state across iterations when they do not.

The notifiers for mouse, debug and update have the same habit. Each declares a listener inside the `try`, before Lock(), and later assigns pair.Value to it just before the call. In those classes pair.Value is probably already typed as the listener interface, because it is assigned to the interface variable with no cast. That makes the local redundant. I plan to call pair.Value.OnMouse, OnMouseMotion, OnMousePassiveMotion, Debug and Update directly. The `pair.Value as Entity` lookup and the entity.state.IsEnabled() check stay as they are, and so do Lock() and the outer state.IsEnabled() guard.

In the group I have a few options. I could use pattern matching with `is IDrawListener listener` to bind and test at once. I could use `as` with a null check. Or I could keep the existing `is` test and inline the cast into the call. I am choosing the last, because it changes the least text and keeps the `is` test exactly as it reads today, so a reviewer can see at a glance that nothing semantic moved. Pattern matching would also depend on the language version the project builds with, which I have not confirmed. A double type check (is plus cast) costs about the same as today, since today also does both.

I want to be careful about edge cases. A null entry in _entities would fail the `is` test before and after, so it is still skipped. The comment in Draw says children without the interface are skipped silently and that a child's enabled state is not checked. That remains accurate, and I keep the comment where it is. Whether the group should check enabled state, as the notifiers do, is a separate question that I am not touching. Exceptions thrown by a child still propagate out of the loop, and the Post hook is skipped just as before.

Other notifier classes, such as the draw, overlay, keyboard and reshape ones, probably use the same pattern. They need the same treatment so the codebase stays consistent. I will still look at each one to confirm that pair.Value is typed as the interface before dropping the local, because if it is typed as a base class, calling it directly would not compile.

No behaviour changes, so the existing tests should pass unchanged. A test worth pinning down is a group with mixed children, some implementing a listener interface and some not. It should assert that only implementers receive the call, that they receive it in dictionary iteration order, and that the Pre and Post hooks run exactly once around the loop. For the notifiers, a test should confirm that disabled entities are still skipped.